Passage lookups that cross a chapter boundary return the wrong verses. A reference such as "3:5–4:2" drops the opening verses of later chapters because the start verse is applied in every chapter. The chapter range can also run past the end of the passage, and results come back with verses from different chapters interleaved instead of in reading order. Separately, when a reference or text search hits a SQLite error, callers get a wrapped exception instead of the original one. The text search's inner query also needs to produce a clean set of columns. Multi-chapter passages should come back exactly and in order, and search errors should reach callers unwrapped.

The passage condition for a non-full-chapter reference currently does four things. It keeps the book. It requires the chapter to be at least the start chapter and below `ending.Chapter` plus the start chapter. It requires the verse to be at least the start verse. It then trims verses in the last chapter, `ending.Chapter - 1`, to those below the end verse, and that last step is skipped when start and end chapters are equal. The existing comment even describes the additive bound with an example that yields chapters 3 to 5. Because the end-chapter clause already treats `ending.Chapter - 1` as the final chapter, `ending.Chapter` is probably meant to be an exclusive upper bound. Adding the start chapter on top of it overshoots, so the bound should just be `chapter < ending.Chapter`. I still need to check how the `ending` row is built, to confirm it really holds one past the last chapter.

The start-verse test is the other cause. `verse >= start.Verse` applies to every chapter in range, so in 3:5–4:2 the verses 4:1 and 4:2 are lost. The start verse should bound only the start chapter. I'll write that as "chapter is not the start chapter, or verse is at least the start verse". This mirrors how the end verse bounds only the end chapter. Single-chapter passages still work. There the start-verse test applies, and the inlined True from the C# chapter-equality check disables the end-chapter trim. The query then relies on the chapter upper bound alone. I'll rewrite the comment to say this rather than describe the additive bound.

The condition text also ends with a semicolon, and it is spliced into `WHERE {condition}` just before `ORDER BY`. That stray terminator probably cuts the statement before the ordering, so it goes. The ordering itself is `SortOrder, Verse`. Within one book `SortOrder` is probably shared across chapters, so multi-chapter passages would interleave 3:5 with 4:1. Adding `Chapter` between them gives reading order.

In `SearchSpecificTerm`, both searches run together, and failures are caught while awaiting so they don't throw there. The results are then read with `.Result`, which wraps any fault in an `AggregateException`. Switching to `GetAwaiter().GetResult()` rethrows the original SQLite exception to the caller. I'll extend the doc comment to say where the error surfaces. These parallel searches also depend on the connection factory handing out one shared connection per database under concurrent requests. That is handled and tested outside this method.

For the text search's `tc` CTE, the interpolated `{select}` fragment sits in front of a `REPLACE(...) AS NordazaText` column. If that fragment already carries `NordazaText`, the CTE exposes two columns of that name. I'll spell out the column list explicitly: `TextId` qualified as `tc.TextId`, book, chapter, verse, common book, section, common section, sort order and lexicon. The stripped text stays as the only `NordazaText`. If `select` is no longer used anywhere afterwards, it should be removed.

Tests should pin down several cases. A cross-chapter passage must return every verse from the start verse to the end of the start chapter, then the next chapter from verse 1 up to the end verse, in that order and no further chapters. A same-chapter range must be unchanged. A full-chapter reference must still match only that chapter. A search that triggers a SQLite error must surface the SQLite exception itself rather than an `AggregateException`. Text search results must have their markup stripped from `NordazaText`.